When the product name in the product field is edited, the matching product code stays filled in unless the name is cleared completely. A partly changed name can then sit beside a stale code that no longer matches it. The code should clear on any edit to the name, while a search result still fills in both.

Today txtJpNm_TextChanged clears _txtJpCd only when the trimmed _txtJpNm text is empty. So if the user changes a name a little, the old code stays and the two fields disagree. I'll make the handler clear the code on every text change. The name field stays owned by DoJepumSearch, as the comment says.

That causes a problem in the search path. It sets _txtJpCd.Text and then _txtJpNm.Text, so the new TextChanged would clear the code it just set. I'll swap the order so the name is assigned first and the code last. WinForms probably doesn't raise TextChanged when the text is set to the same value, and the order is right either way. When the result is null, the user's typing has already cleared the code. The comment saying the previous code is "untouched" probably needs a look. Any other place that sets the name after the code, perhaps btnPickJp_Click, needs checking. A test should show that editing one character of the name empties the code, and that picking a search result leaves both fields filled.